The ChartAvailability class carries comment lines that just restate what it and its two availability checks do. That extra commentary is unwanted here. The code should read without those comments, and its behaviour must not change, so callers see no difference.

ChartAvailability scans chart text with the Track regex. The regex matches a difficulty (Easy through Expert) followed by an instrument section name and a braced body. The results go into a set of (Instrument, Difficulty) pairs. The first query method with the unclear name returns whether that exact pair is in tracks. The second loops over tracks to answer whether the instrument appears at any difficulty. Three comments describe the class and those two methods: one above the class and one above each method. They add noise without adding information beyond the code.

I am deleting only those three comment lines. I am not renaming the methods, even though their names are unclear, because callers elsewhere depend on them and that is a separate job. The regex, the parsing, and both method bodies stay as they are. No test needs to change. Any existing tests of the two availability checks should keep passing, and that is the only thing worth confirming.